On the product QC form, a crystal recorded with quantity 0 does not come back as 0. When a saved QC record is found again, its Qty cell is empty. Editing, saving and auditing such a record should work as it does for any other record. Typing a plate number that does not exist should flag the field and block the save. Correcting the plate should clear that error, and the record should then save with the transfer id of the right plate. We need the zero quantity to round-trip, and the whole typing flow to stay reliable.

When the detail grid is filled from the ProductQc_d query, the grid's Qty column (index 3) is reformatted to drop trailing zeros with the pattern "#########.####". Every digit placeholder in that pattern is optional, so 12.5000 becomes "12.5" but 0 becomes an empty string, and the comment beside it says so. A crystal saved with quantity 0 therefore reopens with a blank Qty cell. That looks like missing data. Probably it also trips whatever validates or parses Qty when the record is saved again, so the edit-then-audit path breaks for these records.

The smallest correct fix is to make the integer part mandatory: "#########0.####". Then 0 shows as "0", 12.5000 still shows as "12.5", and whole numbers show without a decimal point. I prefer this to special-casing zero after formatting, or to dropping the reformatting. Both would add a branch or change how every other quantity looks, and the pattern already expresses the intent. The comment needs updating to say that 0 stays "0". Other places that format or read Qty back may make the same assumption, and they still need a look.

The rest of the flow is how a user actually works, and I want it pinned down. The user types a wrong plate and leaves the field. They pick the centre, add a row and try to save. The save must be refused, with "系统不存在该盘号！" on txt_PlateNo and the form still in Create mode. The user then retypes the right plate. The error text must clear at once. On leaving the field, the transfer id for that plate must land in txt_QcNo's Tag. Any part of this that does not hold today probably needs adjusting alongside the format fix. A stale ErrorText would keep blocking the save after the correction, and the record would be saved with a stale or missing MgId.

The test should cover all of it in one pass. It starts with the typo, the refused save and the correction. It then adds two further crystals, one with quantity 1 and one with quantity 0, at different levels, and checks that the save raises no messages. The stored crystals must match, and ProductQc_m.MgId must equal the transfer id. The test then reopens the record by its number and checks that the Qty cells read "1" and "0". It enters edit mode and checks that plate and work centre are read-only, then saves and audits, expecting exactly "审核成功".